FindSmStub in the vertex painting manager control is harder to read than it needs to be. It walks the static mesh list with a hand-driven enumerator, and its local name variable, inName, looks like a parameter. The lookup should read as a plain loop with clear names, and it must keep the same ordinal, case-sensitive match.

FindSmStub builds a managed string from the FString at the start of the StaticMeshPaintingData pointer. It does this using NativeEditor.GetFStringChars and GetFStringLength. It then gets a List enumerator over inDataToFill.mStaticMeshs and loops with MoveNext/Current, returning the first stub whose mName equals the string. The explicit List<...>.Enumerator is the only reason System.Collections.Generic is imported, probably. The local called inName reads like an input parameter, which is misleading. I'll replace the manual enumeration with a foreach over mStaticMeshs, rename the local to meshName, and drop the redundant parentheses around the pointer casts.

A foreach over a List still uses the struct enumerator, so the iteration order and the first-match return stay the same. I'll keep the == comparison and its comment, because ordinal, case-sensitive matching is the intended behaviour. Once the explicit enumerator type is gone, I can drop the using for System.Collections.Generic, but I still need to check that nothing else in this partial file depends on it. A test should confirm that an exact-name lookup returns the first matching stub. It should also confirm that names differing only in case do not match.